The color-settings test sets the template text box directly, bypassing how a user actually gets text there. The check that keywords such as "Product" are coloured red in `txtTemplet` should be made with the template text loaded through the real template tree and menu.

Right now the test writes "Product Dim" straight into `frm.txtTemplet.Text` and then asserts that `ColourOf(frm.txtTemplet, "Product")` is red. That only proves colouring reacts to a direct text assignment. Templates are probably now loaded through the `tvTemplet` tree, so the test should take that path: add a template, select its node, and trigger the menu item that loads it into the text box. Then the colouring check covers the code a user actually runs.

I'll use the `AddTemplet` helper to create an "Entity" template with body "Dim Product". I'll select `tvTemplet.Nodes("Type_1").Nodes("1")` and call `ToolStripMenuItem2.PerformClick()`. Those node keys assume the helper files the first template under `Type_1` with key `1`, which I still need to confirm against the helper. The existing red-colour assertion and the "参数保存成功！" message check stay unchanged. A failure then points either at template loading or at highlighting after a load.